Level medals need totals of what a level contains, but at present nothing tells the stats what a room holds when the player first enters it. Kills, breaks and opened chests have no "found" count to be measured against. Each room should report its enemies by kind, its breakables and its chests the first time it is shown.

VariantsData sits on the room content and decides which variant pieces appear. Nothing in it, though, reports that content to the StatsManager. So the level's counts of kills, breaks and chests opened have no matching totals, and the medals can't compare the two. The natural place to count is Start, because it runs once, when the room first becomes active and its variant children are settled. That makes "the first time the player is in the room" fall out without extra bookkeeping. Counting in each enemy's own Start would spread the logic around.

I classify each EnemyManager child by type: Zombie, StaticEnemy (cannon), RetardArcher, then RetardKnight. Some retard knights are probably plain knights configured by objID, so I also catch an objID containing "RETARD", and "SPEARMAN" the same way. Anything left counts as a knight. Destructibles are added as one count, and chests one at a time. GetComponentsInChildren without the include-inactive flag skips variants that are turned off, and that is the point.

A test should enter a room and check the found counts against what is visible, including when a chest is the only thing left active. It also needs to confirm that re-entering the room doesn't add to them again. I still need to check that the room object isn't destroyed and recreated between visits.